When an exam is opened, failures while opening the event context, the analyser context or filling the exam trace info are swallowed by empty catch blocks. Nothing is logged, so diagnosing broken exams is guesswork. Worse, when building the trace info fails partway, for example on a missing electrode or headbox detail, the list of trace files with their locking CPU names is never filled. Anything relying on that list then sees nothing. Failures should be logged with context, and the trace file list should still be available whenever the EEG data contexts are known.

Right now the initialisation has three try blocks whose catch clauses are empty. They cover opening the multi event context, opening the multi analyser context, and populating MultiExamInfoTrace. Any exception in them vanishes. The same ordering problem sits in MultiEegContext_FileChanged, which builds a fresh MultiExamInfoTrace. It sets many properties from the EEG context: Sections.First(), firstActiveElectrode, EegInfo.Headbox.Description and so on. TraceFileInfoList is the last property it assigns. So if any earlier lookup throws, for example First() on an empty section list or a null headbox, the list stays null even though EegDataContexts was fine.

My fix comes in three parts. First, each empty catch calls log.Error with a short message naming the step, and passes the exception. That assumes a log field exists in the class, which I still need to confirm. Second, in the file-changed handler I assign TraceFileInfoList right after the object is created, before any of the fragile lookups. Third, in the init catch I fill the list if MultiExamInfoTrace exists but its TraceFileInfoList is still null. Moving the assignment earlier in the init try would also work, but the fallback in the catch is harmless. It also covers failures in whatever code runs before that point in the try. I keep the null checks so I don't overwrite a list that was already set, or dereference a trace object that was never created.

One edge case remains. If the failure was in multiEegContext itself or in EegDataContexts, the fallback can throw from inside the catch. It needs a look, and probably a guard. Tests should cover three things. A handler run where the headbox is null still yields a populated TraceFileInfoList. An init failure after the trace is created leaves the list filled. The context failures are logged with the exception.